When a user confirms the add/edit dialog in the bill screen, a failing save or refill does not stop. The same work is retried up to 999 times, and each exception is shown again as an error. The user gets a flood of error messages and the dialog hangs. Confirm should make one attempt and then stop.

Both confirm handlers passed to Add_Dialog.SetButton1 wrap their work in a for loop over i from 0 to under 999. Per the comment, one step writes the controls back into row e.Position and the next refills the controls from that row. Only success of both ends the loop before the 999th attempt. A false return or an exception sends it round again. The failure is usually deterministic, such as bad input or a conversion error, so retrying changes nothing. It just repeats the error display hundreds of times.

The smallest fix is to drop the bound to 1 in both handlers. That keeps the existing try/catch and break structure, so error display and the success path behave as before. Restructuring the loop would also work but touches more code than needed. I also update the comment to describe single-attempt behaviour. A test should force a failing step and check that exactly one error is shown and that no second attempt happens.